The animal controller and several menu, shop and HUD scripts are cluttered with throwaway locals. Variables are declared as null and then assigned on the next line, a `bool x=true` exists only to compare `ShootRunning` against, and an if/else fills a `result` flag that is returned at once. `GameObject.Find` results go into one-use temporaries, and index loops copy the array first. This makes simple logic hard to read and review. The code should express the same logic directly, with game behaviour, path choice, ranges, scoring and saved data exactly as they are now.

In the animal controller, `FixedUpdate` declares `bool x=true` only so the third branch can test `ShootRunning==x`. That is the same as testing `ShootRunning` itself. `getCloserPaths`, `ChoosePath` and `FindClosestAnimal` each declare an array or `GameObject` as null and only assign it afterwards. `ChoosePath` also moves a random number through `ITEM` into `branch` and declares the loop counter `M` outside its `for`. `inRannge` sets a `result` flag through an if/else and returns it, and the TimeAttack block declares `g_TA_Bullets` and `AddBullets` well before giving them values. None of this carries meaning. It just gets in the way of reading a state machine whose conditions are already dense.

My plan is to declare each local where its value is known, drop the pure aliases, and return the comparison from `inRannge` directly. The `<=` against `MixRannge` stays inclusive, so an animal exactly at the range limit still counts as in range. `AddBullets` keeps the expression `(100/BulletCount)` as it stands, so the doubling for "rabbit(Clone)" and the ammo label update work as they do now. In `FindClosestAnimal`, a `foreach` over `gos` replaces the indexed loop over the copied `gos2`. It visits the same elements in the same order, and the `!(curDistance>=distance)` test is left alone, so ties still resolve the same way.

One spot needs care. In `getCloserPaths` the code currently casts `PathName[Waypoint]` to `GameObject` before reading its transform. I want to index `PathName` directly, which only compiles if `PathName` is already typed as a `GameObject` array. I need to check its declaration. If it is a loose array type, I keep the cast inline rather than the temporary. I also keep the `UnityScript.Lang.Array` collections and the `RuntimeServices.EqualityOperator` comparisons in `ChoosePath` as they are. Swapping those out would change how the stored floats are compared and sorted, and that is outside a readability cleanup.

The same clutter appears in the menu and game scripts. A `GameObject.Find` result is stored in a `var` and used once, as with "g_AmmoText", "g_SkinsText", "Menu Wall" and "Flurry". I'll fold each one into a single expression. Each lookup still happens once, at the same point, so nothing runs earlier, later, or more often. In `AmmoCount.Awake` I'll rename the scaling temporary to something descriptive and keep the integer division `Screen.width / 480` untouched, because the explaining comment depends on it. The shop's `int.Parse` calls still throw on non-numeric label text, the same as before. I am not changing that here.

I'll leave the behaviour-carrying pieces as they are: the `inRannge(0)` and `inRannge(1)` modes, the `ShootRunning` reset, `SendMessage` names such as "StartMove", "Stop", "SetPath", "BuyAmmo" and "ResetTA_Bullets", and the order of statements around `PlayerPrefs` in the save path. The other files that change alongside this probably follow the same pattern, and I'll check they don't rely on any removed local.

Since this should change nothing observable, tests should pin current behaviour. An animal inside ShortRange starts running, and one outside the long range with `ShootRunning` false goes idle. One that has moved beyond ShortRange of `PosDuringShoot` while `ShootRunning` is true goes idle and clears the flag. `inRannge` returns true at exactly the limit distance. `FindClosestAnimal` picks the nearest tagged animal. A TimeAttack kill adds the same bullet count to the label, doubled for rabbits. Saving and continuing still round-trip the skins and ammo counts through the labels.